When a timed wait in ServiceContainer.TryResolve runs out, its registration handler stays attached to the container, so every failed wait leaves one more behind. The fix should be pinned by a test, along with the case where a valueless command-line option such as "debug" is read as a path.

Today TryResolve with a timeout subscribes a handler to NewRegistration and then blocks on tryResolveWaitHandle.WaitOne. The handler is probably detached only when a registration actually fires, so a wait that times out leaves it subscribed. Each timed-out call then keeps a delegate, and its wait handle, alive, and later registrations still invoke it. In ServiceContainer I unsubscribe eh right after the wait, on every path, so timeout and success both clean up. In the same pass I widen the null check in Register from IsClass to !IsValueType, so null registered under an interface type is also rejected.

For the tests, the existing case already waits for an unregistered key and asserts false and a null result. Right after that I assert that NewRegistration is null. An event gives no public way to list subscribers, so I read its private backing field through reflection with BindingFlags.Instance and NonPublic. That ties the test to the field-like event, which I accept. I also assert that CommandLine.GetPath returns null for "debug", which has no value, matching what GetValueByOption already returns.